When an image is uploaded for the logo or login settings, the stored image type is taken from the text after the first dot in the file name. A file such as "my.logo.png" is saved with type "logo" rather than "png", and a file name with no dot fails outright. The stored type should always be the real file extension, without its dot.

Both upload handlers, the one that sets Position to "logo" and the one that sets it to "login", build an HG_SET_ImageEntity. They fill ImgType with SafeFileName.Split('.')[1]. That index is the segment between the first and second dots, not the extension. So a multi-dot name records a wrong type. A name with no dot at all throws an index-out-of-range exception instead of saving. The nearby comment even documents the first-to-second-dot behaviour. I will use Path.GetExtension and trim the leading dot. That takes the last extension and returns an empty string when there is none, rather than throwing. I'll check that System.IO is already imported in this file.

ImgTitle stays as Split('.')[0]. For "my.logo.png" the title remains "my", and I'm deliberately leaving that alone here. I'll rewrite the comment so it describes the type as the extension. Tests should cover three cases. "logo.png" gives type "png". "my.logo.png" gives "png". "logo", with no dot, gives an empty type without an exception. All three should hold for both handlers.